The results explorer's unit dialog crashes in two cases. One is when a unit string is empty. The other is when Revit reports a default unit that has no entry in the unit table for that measure. The dialog should open and handle these cases without throwing.

Dialog_IsDefaultUnit reads unit[0] without checking the string first. An empty or null unit therefore throws instead of simply not matching the default-unit marker taken from Resources.COMBO_FORMAT_DefaultUnit. I want a null-or-empty unit to count as "not default", so I guard it with String.IsNullOrEmpty before reading the first character. Catching an exception at the call sites would be clumsier and would hide real faults.

The default-units setup has a similar gap. It checks that the measure ID is a defined SdxData.EMeasure and that GetUnitExternal succeeds. It then indexes SdxData.Units[measureID][defaultUnitKey] directly, so a key Revit returns that is missing from our table throws. I add a ContainsKey check to the same condition. Such a measure then just gets no entry in currentDefaultUnits. I probably still need to check whether SdxData.Units[measureID] can itself be missing for a defined measure.

Tests should cover an empty unit string, a null unit string, and an unknown external unit key.